Opening a backup file whose "format" field is not a number, such as a string or null, crashes with an unexpected exception instead of being handled like other malformed backups. Reading such a file should not blow up; a non-numeric format should count as the default format.

Right now the reader looks up "format" on the root element and calls TryGetInt32 on whatever it finds, falling back to 1 when the property is missing or the call returns false. But TryGetInt32 only returns false for numbers that don't fit an Int32. For any other value kind, like a string, null, an object or an array, it throws InvalidOperationException. That escapes as a raw exception rather than a BackupException, so a hand-edited or damaged file surfaces as an unexpected failure.

The smallest fix that matches the existing comment ("a missing format is 1") is to check that ValueKind is Number before calling TryGetInt32. Then a format of the wrong type behaves like a missing one and becomes 1. Numeric values outside the Int32 range still go through TryGetInt32 and fall back to 1 as they do now. The locked/open branching and the NewerFormat checks stay as they are. A test should feed a locked backup whose format is the string "2", and another whose format is null. Each should load as format 1 and not throw InvalidOperationException.